When an arc sits between a straight line and another arc, the angle correction builds the wrong surrounding arc. The code looks up the neighbouring circle by its raw surrounding index, not by its position in the arc list. The result is wrong start/end angles for such arcs, which distorts the geometry. The lookup should return the actual neighbouring arc.

In correctionArcStraightArc, the arc being corrected is fetched with returnArc(cur_tempVar, arc_index). The neighbouring circle, surr_arc, is fetched by passing index_circle_surrounding straight into returnArc. That value is probably an entity or global index taken from surrounding_arcs_indices, not an index into the arc list for cur_tempVar. So surr_arc ends up as some other arc, or fails when the index is out of range. Every later computation that uses surr_arc compares the arc's start and end points against the wrong circle. That does not include the end-angle calculation using arcData[4] and arcData[5], or the endpoints from returnPointOfCircle, which read only arcData.

The fix is to map index_circle_surrounding through returnArcIndex(index_circle_surrounding, old_tempVar) before calling returnArc. This is probably how the other correction routines resolve surrounding arcs. I still need to check that the mapping keyed on old_tempVar is the right context here, since the result is then read under cur_tempVar. A test should use an arc flanked by a line and an arc whose global index differs from its arc-list position, and confirm the corrected angle runs from the true start point to the true end point.